The Android editor module is defined twice. Two separate declarations of TargetExtension in the same namespace both provide load and unload hooks, the Create factories, the cached extension fields, the root-path handler and OnUsbDevicesChanged, so the platform module cannot be built as one class. I want a single TargetExtension with each responsibility defined once. Registration, unregistration and the factories should live in one place, and USB device discovery with its progress-bar retry loop in another. There should be exactly one handler for USB and SDK-root changes, so a device change starts one predictable discovery path.

This file declares a complete, non-partial TargetExtension. It has the extra assembly references built from m_PlayerPackage and the cached plugin importer and deployment targets extensions. It has OnLoad, which registers the icon provider, Gradle cleanup on quit, the SDK root handler and the USB handler, and runs a startup scan once per session through k_ExtensionEditorStartupKey. It has OnUnload, OnRootPathChanged, CreateDevice, TargetName, JamTarget and all the Create factories, including the static s_BuildWindow. It also holds the discovery loop: k_MaxRetries, the progress bar strings, k_IterStep and the code that rebuilds AndroidExtensionData.Proxies and ends by publishing through DevDeviceList.Update. The other file declares internal class TargetExtension as well, with its own OnLoad and OnUnload, the same two cached extension fields, a target scanner and a second OnUsbDevicesChanged. Two full declarations of one type in one namespace cannot coexist. That collision is what I need to resolve.

I can resolve it by splitting the class into two partial parts with a clear line between them. The other file keeps lifecycle and factories: OnLoad, OnUnload, its own OnRootPathChanged (its OnUnload already unsubscribes a method by that name), CreateDevice and the Create methods. This file keeps only discovery. Both declarations become partial. Here I strip everything that duplicates the other part: the fields, OnRootPathChanged, the assembly reference properties, OnLoad, OnUnload and every factory. What stays is the retry constants and the discovery methods. In the other part, its OnUsbDevicesChanged has to go, so the method exists only here, and its header should say that discovery lives in this part.

I considered the alternatives the code suggests. Deleting this file outright would lose the retry-with-progress-bar discovery and the proxy reuse by id with reverse port forwarding. Folding discovery into the other file would make one large class mixing registration with device scanning. Renaming one of the classes would probably break how the editor locates the Android module. Partial parts keep the type name and let each concern sit in its own file.

The main behavioural risk is which OnUsbDevicesChanged survives. The removed one in the other file cleared the proxies and published an empty list when there was no main-thread context. It returned early when AndroidExtensionData.ShouldRefresh said no, and otherwise called ScanAsync or ScanSync on m_TargetScanner. The one kept here is the retry loop. I need to check that it handles a null usbDevices array, since OnRootPathChanged passes null, and whether it should keep the ShouldRefresh gate so it doesn't rescan on every event. After this, m_TargetScanner may only be driven by the build window fetch, and that still needs a look.

Several details need checking so the two parts line up. Accessibility must be compatible: this part says only partial, and the other says internal partial. The discovery method must match the signature Usb.DevicesChanged expects and be reachable from OnLoad in the other part. Every constant still used here, such as k_ScanBarTitle and k_IterStep, must be declared in exactly one part. Anything the discovery code reads, such as TargetName or CreateDeploymentTargetsExtension, now comes from the other part. I also need to confirm whether the other part keeps the once-per-session startup scan, because this file's copy of that logic is going away.

A test should confirm that the module compiles with exactly one definition of each member. Loading the module should subscribe the USB, root-path and quit handlers once, and unloading should remove them. A USB change or root-path change should run discovery once and leave AndroidExtensionData.Proxies rebuilt. CreateDevice should return a proxy whose id matches and throw AndroidDeviceNotFoundException for an unknown id. The cached factories should keep returning the same instance across calls, and the build window extension should stay shared across instances.